The code that builds the dropdown items for process types converts each entry to text with an extra conversion call, even though the entries are probably already strings. The redundant conversion clutters four nearly identical loops. It also throws if an entry is ever null. The item text and values should stay exactly as they are now, without the needless conversion.

In four places in this class, a loop over needProessTypes builds a ListItem array. Each item's text comes from GetProessTypesName(needProessTypes[i]) and its value from needProessTypes[i].ToString(). The result is assigned to getListItems. The two-argument ListItem constructor takes strings, so I want to pass the element straight through. That only compiles if the element is already a string or converts to one implicitly. Most likely needProessTypes is a string collection and the ToString() call just returns the same string. Dropping it makes every branch read the same way and removes a call that would throw a NullReferenceException on a null entry. With ToString() gone, a null element reaches ListItem as a null value. I believe ListItem then falls back to its text for Value, but that needs a quick check.

I am not folding the four loops into a shared helper here, although the repetition suggests one. Keeping this a one-token cleanup in each branch keeps the review small and the behaviour identical for non-null entries. A test should build items from a known set of process-type codes through each branch. It should assert that every item's Value equals the original code and every Text equals what GetProessTypesName returns for it, in the same order.